The generated automation facade interfaces for BSW modules, such as the torneTec_Sim_Port module, still type their obsolete master-file members as IMasterFile from the Splittables namespace. Several hand-written and generated interfaces elsewhere in the facade are moving to IMasterFile and IAutosarProjectFile from the root AutomationFacade namespace. These BSW interfaces need to agree with them, or their members no longer match the ones they hide or implement. Scripts that already use the deprecated properties should keep working, with only the declared type moving to the root namespace.

Right now this interface declares AssignNewChildElementsMasterFile, MainSplitMasterFile and MasterFileRef as torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile. A second interface further down the file declares AssignNewChildElementsMasterFile and MainSplitMasterFile the same way. MainSplitMasterFile is marked `new`, so it hides a base member with the same name. Other interfaces, the AdaptivePlatform one, the SystemTemplate one and the generated torneTec_Sim_Lin_3 BSW module, are switching these members to IMasterFile in the root AutomationFacade namespace. If this file keeps the Splittables type, the `new` declarations hide members of a different type, and implementers have to satisfy two mismatched signatures. So the types have to follow.

I write the new type as global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile instead of a shorter name. This file sits in a deeply nested namespace that starts with torneTec, and a partly qualified torneTec.… name could bind to a nested namespace or type called torneTec. The nested segment torneTec_Sim_Port_… makes that risk easy to miss. The sibling files use global:: for the same reason, and matching them keeps the generator output consistent. I am only changing the IMasterFile references here. MasterFiles, the AutosarProjectFiles property and any IAutosarProjectFile members in this file still need a look. In the Lin file the collection type IMultiFileSplittableMasterFiles stays in Splittables, so I leave collection types alone.

Other BSW module interfaces and their implementing classes probably need the same edit, and the generator templates should produce the root-namespace form so a regeneration does not undo it. The Obsolete attributes and their messages stay exactly as they are. A compile of the whole facade is the main check. A test should confirm by reflection that MainSplitMasterFile, AssignNewChildElementsMasterFile and MasterFileRef on these interfaces report the root-namespace IMasterFile type. It should also confirm that an existing script can still assign the value it gets from one module's MainSplitMasterFile to another's.